Many master-data pages call `.ToString()` on a dropdown's `SelectedValue` when they add the branch to the parameter hashtable, for example `ddlBranch.SelectedValue.ToString()`. The transport KM charge page is one of them. `SelectedValue` is already a string, so the call does nothing and makes routine code noisier than it needs to be. The branch value should go into these parameter tables as it is, on every page that does this. The same stored procedures should still receive exactly the same values, so nothing changes for users.

On this page the branch is added to a `Hashtable` in four places before a call to `SmsServicesClient`. The grid bind uses the search dropdown, `ddlSerachBranch`. The `CheckKM` lookup, the save and the update use the edit dropdown, `ddlBranch`. Each place calls `.ToString()` on `SelectedValue`. On a list control that property is typed as `string`, and calling `ToString` on a string returns the same instance. The call is pure noise, and a reader may wonder whether the value was ever something other than a string.

I will drop the call and pass `SelectedValue` directly. The value stored under `"BranchID"` stays the same string, so `USP_mstFeeTransportKMCharge` receives what it receives now. I thought about converting the branch to an integer, the way the `ID` from `ViewState` is converted. That would change the type sent to the web service and could affect how the stored procedure binds the parameter, so it goes beyond a cleanup. I am keeping the string.

As an edge case, `SelectedValue` returns an empty string rather than null when nothing is selected. The old call therefore could not have been guarding against a null, and removing it loses no protection. The same pattern appears on the custom report, late fee charge day, fee header name and area point pages. I will change those too so the codebase stays consistent, and I will search the rest of the project for other pages that still use it.

No behaviour should change. A check should confirm that each path still puts the selected branch string into the hashtable under `"BranchID"`, taken from the correct dropdown: the search dropdown for the grid bind, and the edit dropdown for the check, save and update.